The stable minigame test only checks which menu appears after each tap. It never checks where the camera ends up, so a broken camera handoff would still pass. Extend the test to verify that the camera moves to the stable close-up view on entering, to the food view on opening the food screen, and back to the original paddock view once the minigame finishes.

Today the test taps Stable, then GoToFood, then Back, and asserts only the "menu ..." prefix of each "show" output. Later it checks the HUD text, and it checks that MinigameRuntimeManager.Current is null once the minigame ends. None of that covers the camera. A regression where the camera stays put, or never returns from the stable, would go unnoticed. I plan to read CameraController.Instance.cachedTransform before any taps and keep its starting position as the paddock view. After entering the stable, I get the StableController from MinigameRuntimeManager.Current.Target and compare the camera position with stable.CloseUpCamera's transform. After GoToFood, I compare it with stable.FoodCamera's transform.

I hold the transform itself rather than copying its position, so each later read reflects where the camera is at that moment. The check uses Vector3's == operator. Unity's == on Vector3 is approximate, which tolerates small float error, but it still assumes the camera has fully arrived after "wait 1". If the transitions are blends that take longer, these checks will fail and that timing needs a look. The final check, after Current is null, pins down that the camera returns to the paddock view. No production code changes with this, so the test only pins down existing behaviour.